When reading a BTG securities-lending (aluguel) note, the withholding tax (IRRF) in the financial summary always comes out as zero, even when the note shows it. The summary should report the real IRRF value so that gross, IRRF and net reconcile, and so that no spurious errors are raised.

Inside the loop over each page, once the "Resumo financeiro" line is found, the local helper F searches from that line onward for a label's pair value and falls back to 0m when nothing is found. ResumoDaNota is built from a series of these lookups, but the IRRF position is passed F(""), an empty label. That call probably never matches the real summary row, so Irrf always falls to 0m or picks up some arbitrary value. The fix is to pass the label the PDF actually prints, "I.R.R.F", the same way the other fields use their printed captions. I should check that Par compares labels in a way that matches the dotted form, and that no other row begins with the same text.

A test should build the sample lending note, which has gross 100, IRRF 15 and net 79, run it through LerContratos, and assert a single summary note with those three values and an empty error list.